In the credits screen setup, the field holding the "CAST" heading is called `cr_blank`. That name suggests an empty spacer, but the field actually carries the cast section title. The misleading name makes the credits code harder to read and maintain. The field should be renamed to say what it holds. The credits must look and order exactly as they do now.

The credits are built as a series of TextField members. One of them, cr_blank, is constructed with the text "CAST" at position (70, 900) in scoreFont and marked isPlainText. It is then added to creditsList between cr_main2 and cr_cast. Nothing about it is blank, so the name is simply wrong, probably left over from an earlier placeholder. The neighbouring heading is called cr_thanksTitle, so cr_castTitle fits that pattern and pairs naturally with cr_cast underneath it.

This is a pure rename. The field declaration, the constructor assignment, the isPlainText setting and the creditsList.Add call all need to change together, and nothing else should. The text, position, font and list order stay the same, so the rendered credits don't change. The field is private, but I still need to search the rest of the class for other uses of cr_blank. A successful build is the main check. Beyond that, a quick look at the credits screen should show "CAST" in the same place, still ordered after cr_main2 and before the cast list.